When a derived math model overrides GetNextReelStop to hand back the reel stops it has already set, SetReelStops still calls that override, so the fresh draw just returns the old stops. SetReelStops should always draw new stops, whatever a subclass does with GetNextReelStop.

At present GetNextReelStop does the real drawing. It returns the cheated stop when SpinIsCheated is on and CheatedReels covers the reel set and reel, and otherwise it draws normally. SetReelStops fills an array with one call to GetNextReelStop per reel. Because GetNextReelStop is a public override, any model further down that overrides it again to return the stops it is holding also changes what SetReelStops produces. The "set" step then reads back stale values in place of a new draw. The virtual method serves two jobs, and a subclass cannot change one without changing the other.

I will move the body into a private DrawNextStop. GetNextReelStop will just forward to it, so callers see no change, and SetReelStops will call DrawNextStop directly. I will add a comment on the helper saying why. I am not making the method non-virtual, because subclasses rely on overriding it. A test should use a subclass whose GetNextReelStop returns fixed values. It should check that SetReelStops still draws, and that the cheat path is still honoured in both methods.